In the object browser, choosing "Get Latest" on a bank fetches the newest file from source control, but the tree does not show what others submitted. For example, a sound another user added to WEAPONS does not appear. Dragging sounds out of the browser also fails to reach the WPF object set editor. Both should work, so users see current data and can populate object sets by dragging.

Today the "Get Latest" handler calls bank.GetLatest() and then bankNode.RecreateSoundNodes(). GetLatest probably only syncs the file on disk. The bank's in-memory objects stay as they were, so rebuilding the nodes just redraws the stale list. The fix is to call bank.Reload() between the two calls, so the nodes are built from the freshly loaded file. I could push the reload into GetLatest itself, but other callers may not expect a reload, and I'd need to check that first. Keeping it in the menu action limits the effect. The item stays disabled while the bank is checked out, but not while it is only a local checkout, so local edits can still be thrown away. Save remains enabled only while the bank is dirty.

For dragging, DoDragDrop currently passes the raw SoundNode array. The WPF editor probably looks for a DataContainer format. I'll build a DataObject holding the array, so existing WinForms drop targets keep working, and also set a DataContainer wrapping the same sounds. The test should have a second workspace submit a THEIRS sound to WEAPONS, click Get Latest, and assert that a THEIRS node appears.